The Mekko chart view model in ZalbeVik.ViewModels.Charts.Mekko fails to match the shapes it has to work with. When it walks a slide's shapes to update data labels, data shapes, series colour shapes, series shapes and market shapes, it looks for names that start with "ZALTAVAN_MEKKO_CHART_…". The charts now name their shapes with the "POWER_USER_MEKKO_CHART_…" prefix. As a result no case matches, and colour, label, series and market updates quietly do nothing. The view model should recognise the shape names the charts actually use, so that these updates take effect again.

Two switch statements on shape.Name drive the work. The first builds a PuSerieViewModel for label, data and serie-colour shapes and passes it to UpdateDatas with the new fill colour, label colour, bold and italic flags and label size. The second handles data-label, serie and market shapes, each guarded by updateLabels, updateSeries or updateMarkets. Every case label is a hard-coded string with the "ZALTAVAN_MEKKO_CHART_" prefix. Shapes that carry the "POWER_USER_MEKKO_CHART_" prefix fall through both switches, so nothing is updated and no error is raised.

The direct fix is to change each case literal to the "POWER_USER_MEKKO_CHART_" form and keep the suffixes as they are: DATA_LABELS_SHAPE, DATA_SHAPE, SERIE_COLOR_SHAPE, SERIE_SHAPE and MARKET_SHAPE. I could pull the names into shared constants, which C# case labels accept as const strings, but the rest of the code probably repeats these literals wherever the shapes are created. Doing a consistent rename across the whole project is the smaller and safer step. I should search every other place that creates or looks up these names, such as the chart builders and other chart types, and change them as well. If I miss one, shapes end up named one way and looked up another. I also need to check whether older saved presentations still contain shapes with the old prefix. If they do, those shapes will stop being recognised unless something maps or migrates them, and I need to decide that on purpose rather than leave it to chance.

A test should build a Mekko chart, run the colour/label update and the series/market update, and assert that every shape kind is matched and its properties change. A second test should confirm that a shape with an unrelated name is left untouched.